In the subject history grid, when several records belong to the same subject, the total column sums correctly but the two per-status columns do not. The sixth column simply shows the total of the last record, whatever its status. The fifth column keeps only the first record's value. Each of these two columns should add up the totals of every merged record with its own status ("1" for the fifth, "8" for the sixth), so the grouped figures match the data.

In the loop over `materias`, a record whose key (clave_habitat + carrera + clave_plan_estudios) matches the previous one is folded into the last grid row, `Rows[k - 1]`. Column 4 gets a running sum of `total`. Column 6 is overwritten with the current record's `total` without checking `clave_materia_estatus`, and column 5 is never touched after the first record. The example in the comment (status "1" then status "8") comes out right only by coincidence. Two status-"1" records would leave column 5 at the first total and wrongly put the second total into column 6. Three or more records break it further.

The fix is to treat columns 5 and 6 the same way as column 4. Each parses its current cell value and adds `total` only when the record's status is "1" (column 5) or "8" (column 6), and adds zero otherwise. Other statuses still count toward column 4 and toward neither status column. I also update the comment so it describes the new rule.

This now relies on cells 5 and 6 always holding integer strings once the first record of a group is written. I still need to check the else branch. It should probably set both cells to either the total or "0" depending on status, never empty or null, or `Convert.ToInt32` will throw. A test should cover a group with two status-"1" records, a mixed "1"/"8" group, and a group containing some other status. In each case column 4 should equal the sum of columns 5 and 6 plus the totals from other statuses.